There is no end-to-end test for the calendar flow. Clicking the calendar object in the town square should open the tabbed menu on its map page. From there, the family page's Calendar button should show the month overlay, with the market day icon on the last day of each week and nothing on ordinary days. The cancel button should close the overlay. I want a test that pins down this behaviour so regressions in the UI wiring are caught.

The progress and jobs tests drive a real game through a run object and use helpers such as Click, Press and WorldObject. Nothing in them exercises the calendar. The flow crosses several pieces: a world object, the TabbedMenu tabs and buttons, FamilyTab's CalenderButton, and the QuestBoard that game.CalenderOverlay exposes. Any one of these can break without notice. I'll write one scenario test rather than unit-testing each part, because the wiring between them is what is at risk.

There is a timing issue. The clock only starts once the day's schedule is made, so I first run until CurrentTime moves past its starting value, with a bound of 300. Then I click world object 32 and wait for menu.Tabs[4] to be active; I take that to be the map page. Next I press TabButtons[1] to reach the family page, press CalenderButton, and let a frame pass after each press. The overlay should then be active in the hierarchy.

For the market days, I read MarketDayIcon from ConfigData.Holidays and require it to be non-null, so the sprite check cannot pass on two nulls. The hover indices should include 6, 13 and 20, the last day of each of the first three weeks. The image under box 13's second child must be exactly that sprite. Box 5's second child must have no children at all, which covers the ordinary-day case. Last, pressing the first cancel button should make the overlay inactive, and the run should have thrown nothing. Using Subset rather than Equal leaves room for other hover entries, such as holidays. I need System.Collections.Generic for the HashSet.